The product-wise sales report and the sales summary total do not treat a firm value of 0 as "all firms". Running either with firm 0 returns only rows stored under firm 0, not every firm's sales, returns and expiry returns. Also, rows stored with firm 0 currently show up in every individual firm's report, which inflates each firm's figures. Firm 0 should mean "all firms", and any other value should limit results to that firm only. Both reports must apply the same filter so the per-product net figures and the summary total still agree.

Every firm filter in both procedures built here, sp_ProductWiseSales and the summary that fills @totalSales, @salretu and @salretuexp, is written as firm = case when firm=0 then firm else @firm end. The firm inside the case condition has no @, so SQL Server resolves it to the column of the table in scope: a.firm in the correlated subqueries, and the inner table's firm in the unqualified subselects on expbrk, salrec and salretu. The comment above the first sales subquery says this outright. Rows stored with firm 0 compare the column to itself and always pass. All other rows must equal @firm.

So the filter never looks at what the caller asked for. With @firm = 0, only rows whose firm is 0 come back, because any other row fails firm = 0. With a specific firm, that firm's rows come back plus every firm-0 row. Callers expect the reverse: the parameter being 0 should switch the filter off. The fix is to test the parameter in the case condition, so the filter reads a.firm = case when @firm=0 then a.firm else @firm end. The existing shape stays, and only the condition changes.

I could instead rewrite each filter as (@firm = 0 or a.firm = @firm). That is clearer and avoids the self-comparison, but it changes the text of about a dozen predicates spread across concatenated string fragments. The case form is already used everywhere, and changing one token per predicate keeps the edit mechanical and easy to check. I'll also replace the misleading comment with one stating the intended rule. I'm keeping the Net column's subqueries byte-for-byte parallel with the Sales, salretu and salretuexp columns, because a nearby comment warns that a change to one filter has to be made in both places.

There are edge cases. Firm-0 rows no longer leak into a specific firm's report. That is a real change in numbers for any firm whose data sat alongside firm-0 rows, and people comparing before and after should expect it. Any row whose firm is null fails a.firm = a.firm. The self-comparison means it is excluded even when @firm is 0, both now and after this edit. I should check whether the firm columns allow nulls before saying that "all firms" truly means all rows. The expbrk subselect used to drop returns already counted as expiry also uses the firm filter. Since it sits inside NOT IN, its scope changes along with the outer filter, and that keeps salretu and salretuexp from double counting under the same firm scope. The existing asymmetries stay as they are: the qty>0 condition applies only in the per-product queries, and the drug list only includes products with sales or ordinary returns.

I need to make the edit in every filter across the Sales, salretu, salretuexp and Net columns, the two md_code membership tests in the outer where clause, and the three summary selects. A missed one would quietly give mismatched scopes inside the same Net expression. Because these procedures are created from strings, deployed databases keep the old definitions until the creation code runs again. I still need to check how that script is triggered.

A test should seed at least two nonzero firms plus some firm-0 rows in salrec, salretu and expbrk within the date range. With @firm = 0, totals should equal the sum over all firms. With a specific firm, only that firm's rows should count, and firm-0 rows should be left out. The test should also confirm that an invoice in both salretu and expbrk is counted only once, and that the per-product Net values are consistent with the summary total for the same firm, allowing for the known qty>0 and product-listing differences.